The free-form Excel export in the material manager has no test coverage. Nothing checks that choosing a file in the save dialog really writes the schedule to that file. A regression could go unnoticed, so the export needs a test through the UI that checks the file it produces.

The material manager tests already drive the host through HostSession. They focus a sheet with bars, switch tabs on xtraTabControl1 and click ribbon buttons. The free-form export button, btnRibbonFreeFormExcelPreview, opens a modal save dialog, and a blocking dialog stalls the test. Under Mono that dialog is Mono's own form, not a native one. So I can find it among Application.OpenForms, set its file-name combo and press Save. I'll add a helper, AnswerSaveDialog, that polls on a timer, fills in the path, clicks Save, and answers "No" to the question that follows. I'll also add a recursive Controls<T> walker to find the combo box.

To tell the file-name combo from the filter combo, I pick the one whose text has no "(*." in it. The timer has to stop even if the action throws. The test selects tab index 1 and exports to a file in the session folder. It checks that the file exists and that its text contains "A01", a bar label that probably comes from FocusSheetWithBars.